Member creation and deletion against the remote database report outcomes wrongly. When creation fails or throws, the caller still gets a member response as if it worked, and deletion answers OK even when the database command throws. Callers need failure statuses so they can react instead of trusting a false success.

In the create path, when the try block gets past its nested blocks without returning, the code calls RemoteDbMember.Remove(newParameters) and then falls through. That point is probably reached only when the insert did not succeed. It then goes on to build a Model.Member response. The catch block only logs through Logger.Instance.WriteLogInfo, falls through the same way, and leaves newParameters in RemoteDbMember. I will return a RemoteResponse<Model.Member> with HttpStatusCode.BadRequest after the Remove in the try path. In the catch I will also call Remove and return InternalServerError, so the pending entry is cleaned up on both failure routes. Returning early seems better than a status flag, since the code after the block assumes success.

The delete path sets response to OK after the try/catch, so an exception while running CMD3 still reports OK. I will set OK at the end of the try and InternalServerError in the catch. The code after this, starting with the RestSharp handle, still needs a check that it does not overwrite response. Tests should pin BadRequest for a create that reaches the fallback, InternalServerError plus the removal of newParameters for a create that throws, and both statuses for delete.